The QuartieriForm component crashes with a null reference when its Selected parameter is null. That happens on cancelling an edit, in the first/last checks used by navigation, in Navigate, and when the header is rendered. The form should treat a missing Selected the same as a new record rather than throwing. Navigate should also do nothing when the current record cannot be found in the ordered list, instead of stepping to a wrong index. Without this, opening the form with no selection, or with a stale one, breaks the page.

Today every place that reads Selected.Codice assumes the parent always passes a non-null Selected. Those places are the cancel branch that restores Model from Element, IsLast and IsFirst, the FindIndex call in Navigate, and the IsNew parameter handed to the header. If Selected is null, each of them throws. The header's IsNew already relies on string.IsNullOrWhiteSpace, so using Selected?.Codice lets a null Selected fall naturally into the "new record" case. The same goes for the cancel branch, which then skips restoring from Element. IsFirst and IsLast will compare a real code with null and return false. That seems right, because no record is current. Their existing caveat about an empty OrderedData still holds, and callers are still expected to check Count.

In Navigate, null-propagation alone is not enough. FindIndex returns -1 when Selected is null or its Codice is not in OrderedData. PREVIOUS would then aim for -2 and NEXT for 0, so the form would either throw or silently jump to the first record. So I return early when the index is negative. I considered clamping or defaulting to the first item, but a silent jump would surprise the user. Returning early keeps the existing contract, where the hidden buttons guard the two ends and only a missing record needs an explicit guard. I update the comment to say this.

Tests should render the form with a null Selected and check that the header gets IsNew true and nothing throws. They should also cover cancel with a null Selected, and Navigate with a Codice absent from OrderedData, checking that Selected and Model are left unchanged. Whether the parent can actually pass null still needs a look.